In MoveAtoB, the field that tracks how far along a move is has a name that suggests a per-frame time delta. It actually holds accumulated lerp progress, so readers misread the interpolation logic. Rename it so its meaning is obvious, with no change in behavior.

MoveAtoB keeps a private float named _deltaTime. The method that starts a move resets it to zero. Each Update while moving adds Time.deltaTime * m_speed to it. Once it reaches 1 the object snaps to pointDest and stops moving. Below 1 it is the t argument to Vector3.Lerp between pointOrig and pointDest. So it is a normalized progress value that builds up over frames. The name collides with Unity's Time.deltaTime, which is read on the very same line, and anyone reading "_deltaTime >= 1" would reasonably wonder why a frame delta is compared to one.

I'm renaming it to _progress rather than something like _t or _elapsed. The value is scaled by m_speed, so it isn't elapsed time. A one-letter name would say nothing on its own. The field is private, so only its uses inside this class change: the declaration, the accumulation, the >= 1 check, the Lerp call and the reset. Behavior stays identical, so no new test is needed. An existing movement check, if there is one, should still pass unchanged.